The OK button's image in this dialog is set through a redundant cast. The expression already produces a Bitmap, yet it is cast to System.Drawing.Bitmap again, which adds noise and draws analyzer warnings. Tidy it so the button looks and behaves exactly as before.

Right now cmdOk.Image is set by building a new System.Drawing.Bitmap from the icon folder from Globals.GetInstance().IconLocation plus "Ok.ico", and then casting that result to System.Drawing.Bitmap. The constructor already returns that type, so the cast changes nothing. It only lengthens an already long line and looks as if some conversion were needed. I drop the cast and keep the constructor call as it is. The object that reaches cmdOk.Image is the same, so the image, its loading and any failure when the file is missing all stay as they are.

I'm leaving the other parts of this setup block alone, such as the fully qualified namespaces and the ImageAlign and Location settings. Changing them would widen a no-op cleanup. No other code has to change. A test can only pin down that cmdOk still gets a non-null Bitmap image from Ok.ico. Probably a build plus a quick look at the dialog is enough.